The wall report's openings table no longer fits the unit-formatting and paragraph helpers we build against. Those helpers now take the value directly, name their text argument differently, and need to be told outright whether a value carries its unit. As a result the content code has to follow them before the report builds. The openings table should keep its unit-labelled headers (axes unit for coordinates, stringer offset unit for offsets) and show plain numbers in its cells. That matches the other input and load tables and avoids printing the unit twice.

Right now the openings table fills its header row in place, because the input-table factory already creates row 0. It writes eight CustomParagraph headers: x1, x2, y1 and y2 labelled with AxesConverter.DisplayUnit, and the four stringer offsets labelled with StringersOffsetConverter.DisplayUnit. After that it adds one centred row per opening, in the order the input list gives, and attaches the table only once every row is filled. Each cell value comes from GetDisplayString(parameter: ...), with no other argument. Whether the unit shows up in the cell therefore depends on whatever the converter does by default, not on anything this code says.

The helpers have moved on. CustomParagraph's text argument is now called paragraphText. GetDisplayString takes the value positionally, and it no longer offers a result-versus-input flag like the isResult the geometry table used. Instead the caller states whether units are shown. Every call here uses the named argument "input:" or "parameter:", so none of them bind anymore. The fix is mostly mechanical, but each converter call now forces a real choice about units.

For the openings table the choice is clear. The header already names the unit of every column, so the cells should carry bare numbers, and I pass showUnits: false to all eight. The geometry table is the opposite case. It has no header row naming a unit, so its width and height are formatted with showUnits: true. The input-table factory's argument has also become columnwidths, and that spelling looks odd. For now I follow it rather than wrap it, because the factory is shared and renaming it is a separate concern. I keep the header text, the column order, the centring and the row order exactly as they are. The only output change I intend is the unit handling inside cells.

One thing to be careful about is that the header and the cell values come from the same converter. If a header says one unit while the value is converted with another converter, the table silently lies. So the coordinate columns stay on AxesConverter and the offset columns stay on StringersOffsetConverter, for both header and cells. An empty openings list still gives a header-only table, exactly as before, because the loop simply adds no rows. Negative or zero offsets go through the converter unchanged, so nothing needs special handling there.

Other content has to move in step. The stringer-offset input table also uses CustomParagraph headers and the factory call, so it gets the same renames. The new load-combination section follows the same convention: unit in the header, showUnits: false in the cells. I should also check any remaining content class that still calls GetDisplayString with "parameter:" or "isResult:", because those calls will fail to build in the same way.

The test should render a full report through the PDF path and read the text back. For that it needs a wall with one opening whose coordinates and offsets are distinctive numbers, plus load combinations. It should assert that the opening headers carry the chosen axes and offset units. It should also assert that the cell values appear as plain converted numbers with no unit attached, while width and height do carry their unit. Picking a non-default unit makes a wrong-converter mix-up visible in the output.